Views using our TextBoxEx control cannot make a particular text box take keyboard focus when it first appears, for example a search field or the first input of a dialog. Today each view has to do this in code-behind. I want a bindable, XAML-settable option on TextBoxEx that makes the box take keyboard focus once it has loaded. It should have no effect if the option is off by the time loading happens.

TextBoxEx already exposes bool dependency properties such as SelectAllOnGotFocus, registered with a default of false. Nothing in it moves focus on its own, so I am adding an AutoFocus dependency property in the same style, with a documentation comment, a CLR wrapper and a changed callback. Focusing during the property change itself will not work: in XAML the value is usually set before the element is in the visual tree, so Focus() would fail. The callback therefore attaches a Loaded handler when the new value is true, and the handler calls Focus(). I route the cast through the existing SaftyInvoke<TextBoxEx> helper, as other callbacks probably do.

There are edge cases. If a binding turns AutoFocus off before Loaded fires, the handler checks AutoFocus again and does nothing. Toggling the value several times attaches several handlers, and Loaded can fire again when the control is re-parented. Repeated Focus() calls are harmless, so I accept that. A test should pin down that the box holds keyboard focus after loading when AutoFocus is true, and that it does not when the value is cleared before load.